The lander tutorial script is hard to read in a few places. The FPS counter is full of explicit numeric casts that add noise without changing the result. The compass-ring colour check and the fuel bar update build values through single-use temporaries with unclear names such as `x`, `y` and `z`. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same FPS figure, ring colour thresholds and fuel bar scale.

In `UpdateFPS`, the current code reads `Time.realtimeSinceStartup` into a local named `realtimeSinceStartup`. It then casts that local, `updateInterval` and `frames` to double in several places before comparing and dividing against `lastInterval`. `Start`-time setup also casts when seeding `lastInterval`. C# already widens float to double, and an int divided by a floating value already gives a floating result. So every one of these casts can go without changing which branch is taken or what value ends up in `fps`. I'm keeping the outer `(float)` on the division so the assignment to `fps` compiles whatever the field type of `lastInterval` turns out to be. I'm renaming the local to `now`, because reusing the property name as a variable name reads like a typo.

`SetCompassRingColor` pulls `x` and `y` into locals and copies the lander position into `landerPosition`, only to build one `Vector3`. I'll build `levelPosition` in a single expression from `this.transform.position.x`, `this.nextPad.transform.position.y` and `this.transform.position.z`. It's the same three components, so the `distance` against `nextPad` and the `< 4f` threshold behave as before. In the fuel HUD block, the temporary `z` exists only to be written into `localScale.z`. I'll assign the ratio `fuelLeft / this.fuelAvailable` directly. The read, modify and write of `localScale` stays, since Unity hands back a copy.

Nothing outside these methods needs to change. A check should confirm that FPS readings still update once per `updateInterval`, that the compass ring colour flips at the same distances, and that the fuel bar still scales to the remaining fraction and sits at zero when fuel is exhausted.